Many title checks across the Check2–Check6 modules each carry their own copy of the same loop. The loop strips one occurrence of each expected character from the submitted title and appends the characters it could not find. The copies should share one implementation so that scoring stays identical everywhere and a fix only needs to be made once.

In this check the code walks through oldresult. For each character it looks up one occurrence in newresult. If found, it removes that occurrence; if not, it adds the character to a missing string. At the end missing is appended, so newresult holds the extra and missing characters and is charged per character. For "90年業務部門各課業績分析表" that leaves "表" plus the missing "圖", which scores -40. Reordered text leaves nothing. The same loop is copied almost word for word into many other Check modules, with only the variable names changing.

I'll move the loop into TORSALIONodeHelper as getExtraAndMissing(text, expected). It returns the leftover text followed by the missing characters, and every site calls it. The argument order matters: the submitted text goes first, the expected title second. It is easy to swap them, and the result is not symmetric. The empty-title override that comes after the call stays where it is. Tests should cover the examples from the comments: the "表" case scoring -40, pure reordering giving an empty result, duplicate characters being removed only once, and an empty text returning the whole expected title.